The alarm-matrix GUI code is hard to read and search. The shared change-tracking interface has a misspelled name ("Sinchronizable"). Several members carry typos, such as the "updating form device" flag and the "bit assignment chaged" handler. Many locals have meaningless names like flag, num, event3 and str, and there are leftover redundant copies, casts and unused results. Typos in names make the code hard to grep, and vague locals hide intent. I want these names spelled correctly and made descriptive across the GUI classes, with runtime behaviour exactly as it is today.

The row control implements a change-tracking interface whose name is misspelled, ILastValueSinchronizable. The same spelling appears in the cell, simulation-row and priority-box controls. The row keeps a re-entrancy guard named _UpdatingFormDevice. When that guard is set, _DiagnosticEvents_SelectedIndexChanged only records the selection. When it is clear, the handler raises _DiagnosticAssignmentChanged. The handler wired to each SingleCell is called cell_OnBitAssignmentChaged. ReplaceDiagnosticEventList, SetDiagnosticEvent and the IsDirty getter all work through a local named flag, and ReplaceDiagnosticEventList also through num and event3, which say nothing about what they hold.

No behaviour is broken. The problem is that these names mislead readers and defeat searching. Someone grepping for "Synchronizable" or "FromDevice" finds nothing. The fix is to rename consistently and leave the logic alone. I am renaming the interface itself instead of adding a correctly spelled alias. An alias would leave two names for one concept, and every implementer uses explicit interface implementation anyway. That means ILastValueSinchronizable.IsDirty, the Synchronize method and the casts inside the Synchronize loops all have to change together, or the build breaks.

The interface declaration and every implementer need the new name at the same time. That covers SingleRow, SingleCell, SimulationRow and PriorityBox, including PriorityBox's region label. Any other cast to the interface elsewhere in the project still needs a look. The handler rename has to happen in both row classes, because each builds its own SingleCell.OnChangedDelegate. The guard field becomes _UpdatingFromDevice wherever it appears, and the same fix goes into SingleCell and PriorityBox. Along the way I give locals names that state their role: hasEventToSelect, eventToSelect, selectedEventNumber, lastEvent, isKnownEvent, isDirty and standardAlarmText.

A few small simplifications come with the renames. In the Configuration branch, origin2 is only a copy of the enum parameter origin, so comparing origin directly is identical. SetCellValues stores the bool from SetCellValue into a local that is never read. I keep the call and drop the local. I also drop the (object) casts in the two DiagnosticEvent comparisons. That only preserves reference equality if DiagnosticEvent does not overload ==, which I still need to confirm. If it does overload ==, the casts have to stay, because removing them would change when IsDirtyDiagnosticEvent reports dirty and when a selection change is forwarded.

The edge cases are the same paths as before. In ReplaceDiagnosticEventList, the first list received selects the first event, and a later refresh tries to keep the previously selected event number. If nothing resolves and nothing is selected, the code falls back to the first entry. Each of these paths must still assign _CurrentDiagnosticEvent and _LastDiagnosticEvent together. The guard must still be cleared at the end of both ReplaceDiagnosticEventList and SetDiagnosticEvent, so that a programmatic selection never looks like a user edit. In the IsDirty getter, the loop still breaks at the first dirty cell and falls back to the diagnostic-event check only when no cell is dirty.

Since the intent is zero behaviour change, the build is the main guard against a missed rename. A test should pin down a few things. Calling ReplaceDiagnosticEventList or SetDiagnosticEvent must not raise DiagnosticAssignmentChanged. A user selection change must raise it exactly once and make IsDirty true. Synchronize with restoreLastValues true must clear the dirty state. Toggling a cell must still show the modification icon and forward the assignment change, in both the single and simulation rows.